The FullWay distance reported for sensor state periods is wrong for the first period in a history. The path is measured from coordinate 0,0 to the first record's position, so that period's distance gets a huge false segment. Distance should be measured only along the car's actual positions. The very first segment should start at the first record, not at the origin, so the reported kilometres and any figures built on them can be trusted.

In both state-splitting routines, LastX and LastY start at 0. As records are walked, each period adds SegmentLength from LastX/LastY to the current record's X/Y onto FullWay, then moves LastX/LastY forward. The comment says plainly that these values are not reset between periods. A later period's first segment therefore links to the previous period's last point, which is fine. But the very first segment runs from 0,0 to a real coordinate, so the first period's FullWay gets the distance from the origin to the car. With coordinates around 55/37 that is a large false jump.

I will seed LastX and LastY from the first record of Measures. With Measures.Select(...).FirstOrDefault(), an empty list still gives 0 and does not throw, though with no records no segment is added anyway. The first segment then has zero length. I am not resetting per period. That would drop the real movement between the end of one period and the start of the next, and it would change the behaviour the comment describes. The same fix goes into both routines, and I will update the comment to say the first segment starts at the first record. The System.Data.Linq using is unused, so I will drop it. Any other place that builds a path from a zeroed start probably still needs a look.

A test should build a short set of records away from the origin and check that the first state's FullWay equals only the sum of the steps between those records. It should also confirm that a later period still includes the gap from the previous period's last point.